The day-report preview test covers rendering, landscape orientation and the exports, but not the Print and Page Setup ribbon buttons. Both should be exercised too, and the test must not hang or fail on a machine with no printer installed.

Right now the test in ReportsJobsTests opens the day report preview and checks that pages render. It clicks rbtnPageLandscape2 and asserts the orientation, then loops over the export buttons. rbtnPreviewPrint and rbtnPageSetup2 are never clicked, so their handlers go untested. Both open a print dialog. On a machine without a printer, the dialog has to be dismissed automatically or the run blocks.

I'll register a dialogs.OnOpen handler for Form before clicking the two buttons. It counts each dialog it sees and closes it with ClickButton(f, "Cancel"). The handler is filtered to CommonDialog's non-public nested "DialogForm" type, reached through reflection. That fits common dialogs hosted in that form, though the exact type the print dialogs use still needs confirming. The count also needs checking: asserting exactly 2 pins down that the two clicks open two such dialogs between them. BindingFlags probably needs a System.Reflection import, so I'll check that too.